Permission checks in the business logic layer name required functions by bare numbers such as 523, 514u, 131594u, 12u or 3u. Nobody can tell from reading a method which permission it guards, and a mistyped number goes unnoticed. The permission requirements should be readable by name, while every method keeps requiring exactly the same function it requires today.

In PersonalkapazitätManager, GetSums and GetKapazitäten are both marked RequiredFunction with the literal 523. GetKapazitäten also repeats the check imperatively with new RequiredFunctionAttribute(523).OnMethodEntry() before AssertUmlagenFunctionSatisfied. The same pattern shows up across the layer with other bare numbers: 514 for the Steigerung columns, 131594 for Umlagen, 131595 for Plankommentare, 12 for staff management and 3 for master data. These numbers are opaque and repeated in several places. I want named constants, nested by area, such as FunctionConstants.ControllingFunctions.Kapazitätscontrolling, so each check says what it guards.

The constants have to be compile-time uint constants, because they appear inside attribute arrays. I also need to check that each name maps to exactly the old number, so behaviour does not change. In this file I replace the attribute value and the imperative OnMethodEntry call together, so the two cannot drift apart. The file probably needs a using for Telrovik.Shared, as its sibling partial does. Nothing about filtering or sums changes. A test should confirm that each constant equals its former literal, for example Kapazitätscontrolling equal to 523. It should also confirm that a user without that function is still rejected by GetKapazitäten.